The start-up location permission test on Android forces the HUD up by hand and asserts it is still showing while the request waits. That pins down scene setup the game doesn't guarantee, and it never checks the part players notice. The test should check that after allow or deny the HUD is down and only allow grants the permission. It should also check that returning to the home scene does not ask again once location is granted, and asks again after a deny.

Right now the theory loads the home scene on Android and calls HudScript.Instance.HudActivated() to fake the waiting layer. It runs a second and asserts the fine-location request is current and the HUD panel is active. Then it answers and checks the results. Activating the HUD manually means the test asserts its own setup rather than anything start-up does. So I'll drop the forced activation and the mid-request HUD assertion. The permission-is-current check stays, because that is real behaviour. The summary changes to say only that the HUD is down after any answer. The existing post-answer checks stay as they are: no current request, the grant matching "allow", storage still not granted, no native dialog.

What's missing is the repeat visit. After the answer I'll reload the home scene through Host.LoadScene with GameManagerModel.SceneNames.HomeScene and run a second. Then I assert that a request is pending exactly when the answer was not "allow". That checks both sides in the same theory. A granted location must not prompt again, and a denied one should be asked again on the next home visit. I should confirm the deny case really re-requests and doesn't stay quiet.